On the Settings page, the two theme radio buttons do not behave as a pair on GTK. Each one sits alone, so checking one leaves the other checked, and the choice shown is wrong. The button that loses its check should also send no message at all. Only checking a button should change the theme, and the two buttons should always show exactly one choice.

Today the theme view builds its radio buttons with the generic RadioButton.WidgetKey. Each control it makes is a new Forms.RadioButton with no group, so every button is alone in its group. On GTK a radio button alone in its group cannot be unchecked, so both theme buttons can end up checked. The click handler also maps Types.Msg.NoOp through msgMap when the button loses its check. Elsewhere the code is moving to sending nothing in that case (the chunk-size box now returns null), so this handler should return default when unchecked.

I'll add a dedicated WidgetDefinition, ThemeRadioButtonKey, whose factory makes the first button with no group and builds each later one with new Forms.RadioButton(themeGroup), storing each new button in themeGroup. The theme view then uses this key in place of RadioButton.WidgetKey. I am not changing the shared RadioButton widget, because other radio buttons should not all join one group. The static themeGroup outlives any single page, so whether it still holds a live button after the page is rebuilt needs a look. A test should check two things: checking one theme unchecks the other, and the unchecked button dispatches nothing.